The composite feature masks in this DTM feature-type enum (AnyTIN, AnyLinearObject, AnyTINObject, AnyFeatures, AnyFeaturesObject, BreakLines) each repeat the same long list of base flags by hand. The doc comments already describe them in terms of one another, as AnyLinear plus InsertPoint, AnyLinearObject plus Spot, and so on, but the code does not. Adding or changing a base feature means editing every copy, and the copies can drift apart without anyone noticing. I want each composite to follow from the set it is documented to extend, with exactly the same numeric values as today.

Today each aggregate member spells out every flag itself. AnyTIN lists Hole through UserDefined plus InsertPoint. AnyLinearObject lists the same linear set plus Contour. AnyTINObject adds Spot to that. AnyFeaturesObject adds Grid, RandomSpots, GroupSpots and the rest, and AnyFeatures repeats all of it with InsertPoint. BreakLines lists the linear flags minus ConditionalMark and UserDefined. The summaries already state the intended layering, so the only thing holding the layers together is the duplication. That is the real problem: a new linear feature added to AnyLinear would silently be missing from six other masks.

I'll express each mask through its documented parent. AnyTIN becomes AnyLinear | InsertPoint. AnyLinearObject becomes AnyLinear | Contour. AnyTINObject becomes AnyLinearObject | Spot. AnyFeaturesObject becomes AnyTINObject plus its extra spot, grid and graph-line flags. AnyFeatures becomes AnyFeaturesObject | InsertPoint. C# lets enum members refer to members declared later as long as nothing is circular, so the order of declaration doesn't matter here. For BreakLines I'll write AnyLinear & ~(ConditionalMark | UserDefined). That reads as "linear minus the two it excludes", which matches its comment better than building it from the bottom up. The complement is a constant expression, so it should compile regardless of the underlying type.

All of this rests on AnyLinear containing exactly Hole, Breakline, HardBreakline, SoftBreakline, ConstructionLines, Void, Island, Boundary, Break, FootPrint, ToPolyline, ConditionalMark and UserDefined, and nothing else. In particular it must not contain Contour, InsertPoint or Spot. I still need to check its definition against the lists I'm replacing. BreakLines is the most fragile case. Its comment says it has no Contour, and the subtraction only drops ConditionalMark and UserDefined, so Contour must not be in AnyLinear. If AnyLinear differs in any way, some masks would change value and persisted or interop values could break. I also want to confirm that the remaining members of AnyFeaturesObject after GroupSpots, probably GraphLines, stay as they are.

No callers should need to change, since every member keeps its name and its value. A test should pin the numeric value of each composite to the explicit OR of its base flags, computed independently, before and after. It should also assert that BreakLines contains no Contour, ConditionalMark or UserDefined bits, and that AnyFeatures equals AnyFeaturesObject plus InsertPoint.